The contact loading code in the Android "Broken" device layer is hard to read because of terse, cryptic local names: the running outcome is called `rlt`, contacts built from records are `con`, and a few values sit in single-use temporaries. Sibling classes (call log loading, the contact model, groups, call-in notification) have the same habit. I want these names to say what they hold and the needless temporaries gone, so the code reads plainly. Behaviour must not change: the load sequence, the Completed/Working handling, duplicate checks and return values should all stay exactly as they are.

The load method first returns true when already complete. Otherwise it sets `syncState` to Working, clears `accounts`, runs the phone DB task if `IsSuccessCompleted` is false, then runs the contact scan from `device.GetScanDBTask(DBScanType.Contact)` and parses inside a try/catch. It marks Completed in the finally block only if the flag is still true. That flag is `rlt`, an abbreviation a reader has to decode. The scan task goes through a local `asyncTask` that is used once. In the record loop, new contacts are named `con`, and new accounts go through a temporary before `this.Accounts.Add`.

The fix is a rename and inline pass, with no restructuring. `rlt` becomes `result` and `con` becomes `contact`. I pass the scan task straight to `task.ExecuteTask` and build the `ContactAccount` inside the `Accounts.Add` call. I thought about folding the if/else around `getDBTask.IsSuccessCompleted` into one boolean expression. I'm not doing it. It would change the shape of the control flow in a change meant to be purely cosmetic, and the call log loader mirrors this structure. The two should stay parallel. Calling `Accounts.Add` instead of `this.Accounts.Add` resolves to the same member. Evaluation order is unchanged: the scan task is still fetched only when `result` is true, and `Contacts.Find` still runs before `ListAdd` and `AcceptChanges`. The recovered path still matches by contact and the live path by `record.id`.

The same renames belong in the call log loader, and other names get the same treatment. In the contact class, `sip` becomes `sips`, every use of the field, including the copy into `contact.sips`, has to follow, and its property getter now returns `sips`. The group members getter and the call-in handler get clearer names too, and the random id constructors lose their single-use temporaries. Existing tests should pass unchanged. Any test should pin down that a completed load returns true without rescanning and that failure leaves the state non-Completed. It should also check that recovered and live records are deduplicated as before.